Text extraction documents can't be opened from a Stream today, so callers holding PDF data in memory or in a non-file stream can't extract text from it. I want to construct the text document straight from a stream, optionally with a password, and then fetch pages by index. A page should load only when first asked for, and stay available until the document is disposed. Disposing the document must release every page that was loaded. A wrong password should surface as WrongPasswordException, matching the imaging PDF document's behaviour.

PdfTextDocument has a static constructor that calls Initialize, but no constructor taking a Stream, so there is no way to build one from a Stream. The imaging-side Document already does this. It allocates an FPDF_FILEACCESS block, now sized with sizeof rather than a hard-coded 12, and hands it with the stream and password to Module1.CreateStreamAdapter. I'll follow the same path so both readers open streams identically. The new constructor runs SetLicense first, then allocates _streamInfo with sizeof(FPDF_FILEACCESS), creates _streamAdapter and calls MakePages to fill _pages with empty slots. A one-argument overload passes a null password.

For page access I'm choosing lazy loading with a cache rather than loading every page up front, because large documents shouldn't pay for pages nobody reads. The accessor checks _pages[index]. If the slot is null, it loads the PDF page through LoadStreamPageLocked and creates the text page with FPDFText_LoadPage inside a FoxitMonitor lock, then stores the result. The cache itself isn't locked, so concurrent first access to the same index probably needs a look.

Teardown has to run in reverse order. For each loaded page, FPDFText_ClosePage runs under the monitor, then CloseStreamPageLocked, then page.Dispose; unloaded slots are skipped. Dispose(bool) still needs to call DisposePages and free the stream adapter and file-access block, the way Document does. Tests should open a document from a MemoryStream, check that the same index returns the same page object, dispose with only some pages loaded, and expect WrongPasswordException for a bad password.